Localized font lookup in tk2dFontData is unreliable. When a font has UseLocalization enabled and the current platform is not among LookupKeys, the code uses a hard-coded placeholder string as the resource name instead of falling back to the default entry. Several lookups also skip the first key, so a match at index 0 is never found. The fallback reads the second language value instead of the first. RebuildCharDictionaryAlt drops the first stored character pair. Fonts should resolve to the matching platform entry, or to the first entry when none matches, and every character should be present.

Three methods resolve CachedFont when UseLocalization is on. Each seeds `alt` with an odd hard-coded string ("B", "_desc", "objCards update : {0}"), then scans LookupKeys for tk2dSystem.CurrentPlatform. Two of the scans start at index 1. Because `alt` starts non-empty, the `alt.Length == 0` fallback only fires when the matched LanguageValues entry is itself empty. When that happens, it takes LanguageValues[1]. So an unknown platform sends a meaningless name to tk2dSystem.GetResourceObject, and a platform stored at key 0 is never recognized by the two scans that start at index 1. The index-1 fallback also looks like an off-by-one. If it runs when LanguageValues has only one entry, it probably throws.

The fix is to seed `alt` with "" and scan from 0. The existing empty check then covers both cases, no key matching and an empty matched value. The fallback should use LanguageValues[0], the first or default entry. I prefer this to adding an explicit "found" flag. The code already expresses "empty means fall back", and seeding with empty makes that work as intended. I also correct the comments so they describe the new behaviour. The method around line 219 only needs the seed and start index changed. I should still confirm its fallback branch uses index 0.

RebuildCharDictionaryAlt has the same kind of bug. Its loop starts at 1, so charDictKeys[0] never enters CharDictionary and that glyph goes missing. Starting at 0 includes every pair.

Edge cases: an empty LookupKeys array now leads to LanguageValues[0]. If LanguageValues is also empty, that still throws, so I should check whether the data can actually be empty. Tests should cover four cases: a platform at key 0 resolves to LanguageValues[0]; an unmatched platform falls back to LanguageValues[0]; a matched but empty value also falls back; and the rebuilt dictionary's count equals charDictKeys.Count and contains the first key.